The goals form leaks GDI resources. Every time the goal list is rebuilt after a change, the old cards are only detached and never released, and each new card creates its own font for the icon. With long use or many edits, handle counts keep growing. The form should release its resources and stay stable however often the list is refreshed.

Today the method that rebuilds the list calls pnlLista.Controls.Clear() and then builds fresh cards from MetaService.ObtenerTodas. Clear only removes the controls from the panel and does not dispose them, so every old card, its child labels, and their window handles stay alive until finalization. Each card also creates a new Segoe UI Emoji 18f Font for lblIcono, and that font is never disposed. Since every change triggers a rebuild, both leaks grow with use. My plan is to dispose the panel's children before clearing, walking backwards from Controls.Count - 1 because disposing a control removes it from its parent's collection.

For the font, I could dispose each card's font when the card goes away, but all cards use the same face and size. So I'll keep a single readonly font on the form and assign it to every icon label. Disposing a child control does not dispose a font it was handed, so the shared font survives rebuilds. I'll dispose it in Dispose(bool) when disposing is true, after base.Dispose, so no label is still drawing with it. A test should refresh the list many times and check that GDI and user handle counts stay flat.